The client-history and history-template methods in our microservice connection class always return an empty result: null or the type's default. This affects fetching, creating and updating client histories, and fetching, listing, creating and updating history templates. The remote service answers, but callers never see its data, so screens and downstream logic treat every call as if nothing came back. Each of these eight methods should hand the caller the result carried in the service's response, so the data the microservice returns actually reaches the code that asked for it.

Each of these eight generic methods follows the same shape. It builds a request, runs the call inside a try block, writes "Error: " plus the exception message to the console in the catch, and then, after the try/catch, returns default(T)!. The tail of every method ignores whatever the call produced, so whenever execution reaches that final return the caller receives the default for T. That is why callers get nothing useful. The call may succeed, but the value never leaves the method.

The fix is to return the payload from the response object instead of default(T). I want each method to end with response!.result. That depends on a `response` variable that is visible after the try/catch and on a response type exposing a `result` member of type T. Both come from this file's declarations and from the shared response wrapper elsewhere, so I still need to check that `response` is declared before the try and that `result` is typed as T. I could return from inside the try block instead, but every method already funnels through one return after the catch. Keeping that single exit, and changing only what it returns, keeps the eight methods uniform and the change small.

The edge case that worries me is the failure path. If the request or deserialization throws before `response` is assigned, `response` stays null. The null-forgiving operator only quiets the compiler, so response!.result would then throw a NullReferenceException after the catch has already logged the error. Before, that path quietly returned default. I need to check how `response` is initialised and whether callers can tolerate an exception there, or whether a null-conditional fallback is wanted. A response that deserializes but has a missing `result` would still give callers null, which matches today's behaviour for that case.

Tests should cover a successful call for at least one getter and one create or update method. They should mock the HTTP layer to return a known payload and assert that the returned T equals the deserialized `result`, not default. A second test should make the underlying call fail and pin down what the caller sees on that path, so the failure behaviour is explicit rather than accidental.